The docking client panel and popup workspaces track shown parts by control Name. Parts built in code are often unnamed, so two of them share the empty name and clash. A child added later under an existing part's name is never picked up. Each control should be tracked as itself, and adopted exactly once.

DockingClientPanelWorkspace keeps its parts in a Dictionary<string, Control> keyed by smartPart.Name, and OnClose removes the entry by Name too. Two unnamed UserControls both have an empty Name. Showing the second one therefore collides with the first: it either throws on Add or is treated as already registered. The same key clash probably explains the second case. When ApplySmartPartInfo sweeps Controls for unregistered children, a later child named "placed" looks registered because a shown part already owns that name, so it is skipped. Disposing "placed" would still remove only its own entry, since late was never registered. Generating unique names would hide the problem, but it would rename the user's controls. Keying the dictionary by the Control reference fixes both cases.

I switch parts to Dictionary<Control, Control> and make every lookup and removal use the control itself. The popup side probably needs the same treatment, which I still need to check. Tests should show two unnamed parts, one after the other. They should also add a same-named child after a part is shown and call ApplySmartPartInfo twice. SmartParts should then be exactly the placed part and the late child, each once. After disposing placed, only the late child should remain.